The program can store and compare the message-display settings, but it has nothing that represents the automatic update-check settings. These settings are whether an update is only checked or is also installed, which day of the week it runs (or every day), and at what hour. Without them the scheduler, the settings screen and saved settings cannot agree on when an update check should happen. I want a settings object for updates with sensible defaults. It must reject out-of-range values, compare by value and copy cleanly. Callers also need a public name for the "don't display messages" mode.

Today the file holds the message settings: a DispMode integer bounded by private constants (DISP_MODE_DISP through DISP_MODE_NOT_DISP), plus a DispTime held as a USDataCommonTime. Because those constants are private, code outside the class has no readable way to say "show once" or "don't show". Callers would have to pass bare integers. I'll expose a public enum, USMessageModeIdCheck, whose members take their values from those same constants, so the meaning stays defined in one place.

The bigger gap is that update settings have no home at all. I'll add USDataSettingUpdate next to the message class and build it the same way. ActionMode distinguishes check-only (3) from install (4). CheckDay is 0 for every day and 1 through 7 for Monday through Sunday. CheckTime is a USDataCommonTime. The defaults are check-only, every day, 10:00. The minute is fixed at 0, as the comment says. I'll keep it a reference class with property setters rather than a struct, because the message class works that way and callers already mutate CheckTime.Hour in place.

The setters guard against bad input, because these values will come back from stored settings that might be missing or corrupted. Any ActionMode other than the install value falls back to check-only. Any CheckDay below 0 or above 7 falls back to every day. I'm choosing to coerce rather than throw, so a bad stored value can never stop the program from starting.

Equality matters because the settings screen probably needs to tell whether anything changed. The == operator short-circuits on ReferenceEquals and casts to object before its null checks, so it doesn't recurse into itself. Equals compares ActionMode, CheckDay and CheckTime. That comparison only behaves correctly if USDataCommonTime compares by value and hashes by value. I need to confirm that before relying on it. GetHashCode mixes the time hash with the day and the mode; collisions are acceptable. Clone builds a fresh object and copies Hour and Minute into its own CheckTime instead of sharing the reference. That way, editing a copy in a dialog cannot quietly change the live settings.

Several other pieces still need to follow. These include the code that reads and writes the update settings alongside the message settings, probably as UpdateMode, UpdateDate and UpdateTime. They also include a static holder for the current update settings in the action manager, and scheduling logic that decides when a check starts. That logic probably treats install mode as "no scheduled check" unless the check is forced. The settings screen will need to bind to the new class as well. All of these need a look once the type exists.

Tests should cover the defaults (mode 3, every day, 10:00) and the clamping of out-of-range modes and days. Clone needs two checks: a fresh clone compares equal, and changing the clone's hour leaves the original at 10 and makes the two unequal. Changing only CheckDay must also make them compare unequal. A round trip through stored settings should give back an object equal to the one saved. The message enum values should match the modes the scheduler checks.